The digging screen, DiggingForm in ZalriVia.MainMenu.Digging, still inherits its base window from the old ZalriVia.GraphicClasses layer and declares its menu buttons with the old control types. Other settings and wizard forms are moving their base form and buttons into the shared TorlaLin library. As long as DiggingForm stays on the old types, it no longer matches those forms, and the old graphic layer cannot be retired. The digging window should use the shared base form and button controls like the rest, and it should look and behave exactly as it does today.

DiggingForm is declared as deriving from ZalriVia.GraphicClasses.ZalriViaForm. Its menu controls are fully qualified fields of that old namespace: MenuButton, MeasureButton and QuickRefPointBucketButton are MenuPictureBoxButton; MainMenuButton, CancelsButton, ReferenceButton, ReferenceLengthButton, DiggingSettingsButton, QuickBucketButton, PreferencesButton, LogSystemButton, ChangingPointButton, VerifyButton, ExtendableArmButton and OKButton are PictureBoxButton. The forms around it now derive from TorlaLin.Forms.ZalriViaForm and declare TorlaLin.Controls.PictureBoxButton. DiggingForm has to follow, or it ends up holding mixed control types next to forms that have already moved.

I keep the existing style and rewrite the fully qualified names in place rather than adding a using for TorlaLin.Controls and shortening them. The fields are already written out in full, and the other forms in this migration use full names too. Full names also avoid ambiguity, because files like this still import ZalriVia.GraphicClasses-related namespaces where a short PictureBoxButton could resolve two ways. The base class becomes TorlaLin.Forms.ZalriViaForm. For the menu buttons I map MenuPictureBoxButton to TorlaLin.Controls.MenuPictureBoxButton and PictureBoxButton to TorlaLin.Controls.PictureBoxButton. Nothing gets widened to a common type: code that relies on the menu-button behaviour needs to keep the menu type.

The other migrated forms each gain a using for TorlaLin.Forms.MainMenu, and several take a MainMenuForm in their constructors. That suggests MainMenuForm now resolves from that namespace, so I add the same using here. While I'm in the using block, I drop ZalriVia.GeneralClasses, ZalriViaDatabaseMethods and ZalriViaSensorClasses.CommonNamespace. I want to compile afterwards to confirm nothing in this file still needs them. If something does, it probably now lives in a TorlaLin namespace, and I would point the using there rather than restore the old one. The ZalriVia.DrawingClasses, ZalriVia.GraphicClasses.NewGraphicClasses and IxraVo imports stay as they are.

This file holds more than the field declarations, and I still need to check the rest. The initialisation code that creates these buttons must construct the TorlaLin types, not the old ones, or the assignments will fail to compile. Any event handler, cast or helper that takes the old button or form type, and any call to a protected member of the old base class, needs checking against the new base. The bitmaps such as MenuOpenPicture are plain System.Drawing.Bitmap and are unaffected. Anything that hands DiggingForm to another window typed as the old ZalriViaForm, or stores it in a field like NextForm on another form, also has to accept the new base type. TypeOfBucketForm and the NewMachineWizard step form already type NextForm as TorlaLin.Forms.ZalriViaForm, so that points the right way.

The main risk is behaviour drift if the TorlaLin base form or buttons differ from the old ones, for example in painting, pressed-state images, or how the menu button opens and closes. The digging screen is the busiest window the operator uses, so that matters more here than on a settings page.

No unit test covers a WinForms inheritance switch well. What a test should pin down is that DiggingForm is assignable to TorlaLin.Forms.ZalriViaForm, and that its menu button fields are of the TorlaLin.Controls types. A build with no remaining references to ZalriVia.GraphicClasses.ZalriViaForm in this file is the first gate. After that, a manual pass should open the digging window and cycle each button, including the measure and quick reference point menus, and OK and cancel, to check they still open and close the expected windows.